The supply chain view draws nothing over the selected ship, so its part highlights and supply lines never appear. It should show them on the single selected ship, with selected supply lines drawn on top of unselected ones so they stay readable.

SupplyChainState already has the overlay helpers. GetPartsToSelect collects producers, GetOverlayInfo fills per-part overlay info and producer→consumer supply line states, and DrawRectHighlightOverlays and DrawSupplyLines render them. Nothing overrides DrawOverlay to call them, so the state shows no overlay. The crew view needs the same entry point, so I'll give both states the same shape: get the single selected ship, allocate the temp set and dictionaries with using so they return to their pools, gather, push the ship's WorldTransform, then draw.

When no single ship is selected, the method returns before allocating anything. Ordering matters. Highlights go first. Then DrawSupplyLines runs twice, first with false and then with true, so selected lines paint over unselected ones where they overlap. The transform is pushed only after the data is gathered, because gathering is done in ship space and doesn't need it. A test should check that no single selection draws nothing, and that selected lines are drawn after unselected ones.